The interaction steps schedule delayed actions and coroutines by calling static helpers on ChineseCharacterUtility, and each call passes RefSObject as its first argument. That reads awkwardly and is easy to get wrong. Delayed calls and coroutines should be started directly from RefSObject, and the animator clip length read directly from the animator. Every delay and callback must behave exactly as it does today.

In the fruit-cutting step, three timed actions go through ChineseCharacterUtility.Invoke(RefSObject, …). One resets the fruit after 0.3 s. One shows the cut effect and splits the fruit after the whole-fruit collider is disabled. The third freezes the halves and turns their colliders off after a while. Other steps do the same with both argument orders (delay first or action first). They also call ChineseCharacterUtility.StartCor and GetAnimatorLength. I'm switching all of these to receiver-style calls such as RefSObject.Invoke, RefSObject.StartCor and _anim.GetAnimatorLength. This is probably done through extension methods that still have to be defined. Each call site stays a one-to-one rewrite, and no scheduling logic moves elsewhere.

Both overloads have to be kept, (action, delay) and (delay, action), so that the existing argument order at each site still binds correctly. The return values are stored in handles such as _invoke, _invoe and _initNpcCor, which other code probably cancels, so those return types must not change. Before the old helpers can go, every remaining caller in the other files needs checking. A test should confirm that each callback still fires after its original delay and that a stored handle still cancels its callback.